Action and Track currently mix two jobs: they describe an action's timeline (tracks, events, slots, parameters) and they also run it. Action keeps its own clock and playing flag, and each Track remembers which duration events are active. Because of this, one action definition cannot be played more than once at a time, and resetting an action also stops it and fires stop callbacks. Action and Track should become plain timeline data with no playback state or playback behaviour. Resetting should only release events, slots and parameters, so definitions can be shared and reused cleanly.

Right now Action owns m_time and m_playing. Play sets time to 0, calls OnActionStart on every event, and processes the span from -1 to 0. Update advances the time and processes tracks up to length. If loop is false or length is not above 0, it stops; otherwise it stops the tracks and wraps around. Stop leaves all active duration events and calls OnActionStop. Reset calls Stop before releasing events, gameObjects, templateObjects and refParams. Track.Process fires a tick event when its time lies in (_from, _to]. It enters a duration event when Start is not past _to and End is past _from, keeps it in m_activeEvents, and leaves it once _to reaches End. Track.Stop leaves whatever is still active.

The problem is that all of this runtime state sits on the definition objects. Probably an action is meant to be loaded once and played by several users. With a single m_time and a single m_activeEvents per instance, two plays overwrite each other, and Reset has playback side effects. I could keep the methods and pass in a state object. I am stripping them out entirely instead, so that Action and Track are only data and nothing can touch the timeline state by accident. The comments on Track and Reset should change to match.

Edge cases: after this, Reset no longer calls Stop. Anything that relied on Reset firing Leave or OnActionStop now has to stop playback itself before resetting. Every caller of Play, Update, Stop and IsPlaying on Action, and of Process and Stop on Track, still needs a look and must move to whatever drives playback. Whatever takes over should probably keep the existing semantics: the half-open tick window, the duration enter and leave bounds, the wrap when looping, and stopping when length is not above 0. It should also stop processing the remaining tracks once playback has ended partway through.

A test should check that Action and Track expose no playback state, and that Reset clears gameObjects, templateObjects and refParams without calling OnActionStop or Leave on any event. Separately, the playback path that replaces this should be checked for the tick boundaries and the looping wrap.